The Poisson Distribution component in the Vector › Spread group is out of step with its sibling distribution components. It is still marked as untested, and its Points output relies on the default access. It should match the others: ranked as obscure, with its point output explicitly typed as a twig.

PoissonDistribution is currently built with Rank.Untested and adds its "Points" output with no access argument, so it falls back to whatever AddPoint defaults to. Several of the other Spread components are moving to Rank.Obscure and to explicit Access.Twig outputs. That includes PopulateRectangle, PopulateOnSphere and RadialGrid, and the obsolete van-der-Corput cube also switches its output to Twig. Leaving Poisson alone would make it the odd one out in ranking and output shape. I'll pass Access.Twig explicitly rather than trusting the default, because the default is exactly what I can't be sure of.

The Maths import also becomes a static using, consistent with the other distribution files. I still need to check that any Maths members this file calls remain reachable unqualified. Access also needs to resolve here without the Grasshopper2.Parameters prefix; I need to confirm that before building. A test should pin down the rank, and that the Points output reports twig access.